Several UserControls event handlers and helpers in PanelControlsDLL copy a value into a throwaway local, such as tmp, input, UpGradeByte or psi, only to pass it on once. This adds noise. The code should read more directly, with behavior left exactly as it is.

In EventHandler_ChangeLanguage the sender is unboxed into an int local named tmp, and that local is used only to call ChangeLanguage. In the gain validation, tbox_min.Text is converted to a double and multiplied by 10. The result is turned into a string, stored in another local also named tmp, and then given to Int16.TryParse with macID as the out value. Neither local is read again, so I inline both expressions at their single use. The casts and conversions stay exactly as they are, in the same order, inside the same try, so exceptions thrown by the cast or by Convert.ToDouble surface at the same point as before.

The same cleanup applies to StrToHex, the upgradeinfo call site and the UpMenuList handler elsewhere in the project, so I do them together. I don't merge anything further, for example by dropping the try or changing the parse logic, because this is meant to be a pure cleanup. A test only needs to confirm that language switching still works and that the min-gain validation gives the same messages for valid, out-of-range and non-numeric input.